CartC's Update computes several locals that are never read: the collider bounds size, the hit normal's angle in degrees, and a projection of the velocity onto the rail tangent. They trigger unused-variable warnings and clutter the rail logic. Remove them without changing the cart's behaviour.

In CartC.Update I take the collider's bounds size as playerBoundSize, but only playerPos, built from tf.position and the collider offset, feeds the ground cast. Inside the grounded-hit branch I compute an angle with Atan2 from hit.normal and project rb2D.velocity onto the tangent into proj. Neither is used afterwards. The real work happens later: RightNormal gives the rail tangent, and endSpeed is built from the current velocity plus normal times speed. So these locals are leftovers that only produce compiler warnings.

Deleting them is enough, and the remaining order of calls stays as it is. None of the deleted expressions has side effects apart from property reads, so the result is the same. This is part of a wider cleanup of unused locals in AlignToFloorC, JumpC, TrackC and TileLayer. No test is needed beyond checking that the warnings are gone and that the rail speed and spark emission work as before.